In the user bootstrapping and security code, parameters of type IUserIdentity are often named `userId`. The same classes also have overloads that take a plain `int userId`, so one name refers to two different things. Callers and readers can confuse an identity object with a numeric key, and the interface (for example, GetPermissions(IUserIdentity) next to GetPermissions(int)) does not show the difference. Identity parameters should be named for what they are, consistently across the users provider, the security accessor and the navigation tree. Behaviour must stay exactly the same.

Several signatures in this bootstrapper take an IUserIdentity but call it `userId`: GetNavigationTree, GetPermissions(IUserIdentity) and GetUserSettings. Right beside them is GetPermissions(int userId), which resolves the int through GetUserSettingsAccessor().GetUserIdentity(userId) and then delegates. The interface already uses `userIdentity` for GetSchedulePermissions and GetUserSettings, so the naming is inconsistent even inside one contract. The local `navigationTreesDBLinq` is also misleading, because the object is a NavigationTreesQueries. I'll rename it `navigationTreesQueries` while I'm in this code.

I'm renaming parameters, not changing types or adding a wrapper, because the only problem is readability. Parameter names in C# matter to callers that use named arguments, though. So I need to check the whole project for calls like `userId:` against these methods and update any I find. The interface declarations have to be renamed to match the implementations, or the mismatch just moves somewhere else.

The same pattern runs through IUsersSecurityAccessor and its data-persistence implementation. CanUserAccessSystem, GetEffectiveUserPermissions, GetPermittedSystemsCollection and HasRestrictedSystemAccess all take `IUserIdentity userId` and read `.Id` off it, and all but GetEffectiveUserPermissions also read `.SiteId()`. Renaming them together keeps the chain consistent. The UsersNavigationTree constructor needs care. It assigns `userIdentity = userId` to a field that is already called `userIdentity`. Once the parameter takes that name, the assignment must become `this.userIdentity = userIdentity`. Otherwise the parameter shadows the field, the statement assigns the parameter to itself, and the field stays null. That is the one spot where a careless rename would change behaviour.

The null handling stays the same. A null identity still returns null from GetPermissions and GetUserSettings. The CachedTreeFactory still gets the same queries object for both data arguments. There is no behaviour to pin down beyond what tests already cover. The one thing worth asserting is that a UsersNavigationTree built with an identity actually keeps it, for example by checking that a method relying on the identity returns the expected user's data. That catches the shadowing mistake.